Two bugs in A4 (blank-paper) label printing. A label text with more than one placeholder, such as "#品名# #零售价#", comes out wrong: the placeholders are not each replaced by their value. When labels are turned 90° (or 270°) and printed several per row, the borders and contents are spaced with the row gap where the column gap belongs, and the other way round, so they drift from where they should be. Both need fixing so A4 sheets print what the template shows. They also need tests, alongside the driver path, that keep them fixed.

In the A4 export, each template item's text is scanned with Regex.Matches(item.Text, "#(.*)#"). That pattern is greedy. A text like "#品名# #零售价#" therefore gives a single match running from the first # to the last. The whole span "#品名# #零售价#" becomes the lookup key, no value exists for it, and neither placeholder is filled. The fix is to make the quantifier lazy, "#(.*?)#". Each placeholder then yields its own match and its own key. I prefer that to splitting the text by hand or using a character class: it keeps the loop over matchCollection as it is and still stops at a newline the way the current pattern does.

The rotated layout has a separate mistake. For 90° the code sets tmpY from realTemplateHeight and realRowTemplateGap times (columnIndex - 1), and tmpX from realTemplateWidth and realTempGap times (rowIndex - 1). The 270° case repeats that pairing. When labels are turned, a column step is a label height plus the column gap, so the two gap variables are swapped in both cases. The border rectangle is drawn from these offsets, so a bordered, turned page shows the drift clearly. While I am in there I wrap the Pens in using blocks, since one is created per label.

Other things are nearby. In the same printing code, the itemSubNoCom barcode is drawn at printItem.X/printItem.Y rather than at the computed printX/printY that the other fields use. It is also tested with a plain if right after the previous branch, so I make it an else-if. A failed BarcodeFormat parse should fall back to CODE_128 explicitly. Rows whose item is cleared should also reset ValidDays. The driver (TSC) path probably fills placeholders with similar code, and that still needs a look so both paths behave alike.

For tests I want to drive the A4 path directly and not go through a PDF. A helper can build a PrintDocument on the "PDF" queue and call ExportPrintImg by reflection. It passes GetPrinterTemplate(true), InstallPrintProduct(false) and GetPrinterObject, and gets back the page bitmaps. A second helper sets PrintNum per product name in gridProduct, so I control which labels print. The placeholder test prints one 香蕉 label, 480×320 dots at 203 dpi, with 洗洁精 set to zero. It renders "#品名# #零售价#", then renders the literal "香蕉 6.5", and asserts zero pixel differences through LabelPrinterTests.Differences.

The rotation test sets two 香蕉 labels per row, a 10 mm row gap and a 2 mm column gap, with a border and 90° rotation on. The step is MillimetersToDots(203, 40) plus MillimetersToDots(203, 2). Comparing the region at x 0 with the region at x step must give zero differences. A second check stops that from passing when both regions are blank: the first label must differ from a blank area at x 1000. Choosing unequal gaps matters here. With equal gaps the swap would go unnoticed.

Two existing tests get stronger too. The test that expects both A4 labels on one page gets an itemSubNoCom placed on the label. The goods have no 自编码, so it must print nothing and the page still matches. The TSC driver test sets a text with two placeholders, "零售价:#零售价#/#单位#", and now asserts the full "零售价:9.9/瓶" rather than just the prefix.